The date picker and the other dropdown components create a new .NET object reference every time they open, and only the last one is ever released. A picker closed by clicking away also stays registered in JS after the component is gone. Opening and closing should stop leaking references, and disposing a picker should leave nothing behind on the page.

Right now SbDatePicker assigns a fresh DotNetObjectReference to _dotNetRef on each open. Dispose only releases whichever reference is current, so the ones from earlier opens stay pinned. Toggle and SelectDay unregister the click-away listener when they close the picker, but a click-away close leaves the registration in place. If the component is then disposed, JS still holds _anchorRef and a callback into a disposed object. My fix is to create the reference once with ??= and reuse it for every open. Dispose then also calls clickAway.unregister with _anchorRef, but only when _dotNetRef is non-null, since that is the only case where a registration can exist. I'm not creating and disposing a reference on every close, because the close paths are scattered and the click-away callback would race with that. The unregister call is fire-and-forget because Dispose is synchronous. Whether the JS register call tolerates being registered again for the same anchor is something I still need to check.

The same pattern appears in SbTimePicker, SbColorPicker, SbDateRangePicker, SbAutocomplete and the Forms component, so each of them gets the same two edits, while SbSelect gets only the Dispose edit. A test should pin down a few things. Opening several times must reuse one reference. Dispose after a click-away close must invoke unregister with the anchor. Dispose on a picker that was never opened must make no JS call.